Today XmlHelper.ByXml throws when it is given text that does not deserialize into the requested type, such as a corrupt or truncated saved file. Callers cast the result and probably cannot recover from the exception. The wanted behaviour is that unparseable text yields null, and that the method's documentation says so.

ByXml builds an XmlSerializer for the given type and reads the string through a StringReader and an XmlReader with XmlResolver set to null. It calls Deserialize and returns the result as object. When the text is malformed, or does not match the type, XmlSerializer.Deserialize throws an InvalidOperationException that wraps the underlying error. That exception goes straight through to callers, who only expect to cast the result. I catch exactly InvalidOperationException around the Deserialize call and set result to null. I do not catch all exceptions, so unrelated failures still surface.

Callers probably need a look to confirm they treat null as "no data" rather than assuming an instance. The summary comment should also state the null result. A test should pin down three things: garbage text returns null, well-formed XML of the wrong root returns null, and valid XML still round-trips to the expected object.